The bank-wide SVA withdrawal and the bulk dispute upload have no test coverage today. A bank can list its SVA merchants' withdrawable balances and withdraw them in one request. A bank user can upload a dispute file, have it validated, and save it so that each row becomes a direct debit or credit. A regression in either flow would go unnoticed. I want tests that exercise both flows end to end through the service, including the rejections: an empty bulk withdrawal, and a save attempted by a user other than the uploader.

The existing SVA merchant test covers a single merchant. It withdraws within its balance, gets InvalidRequest for a zero amount, and has a direct credit that waits for approval. The bank-level path is never touched: FetchMerchantAvailableWithdrawalBalance followed by BulkMerchantSVAWithdrawal. The bulk dispute path is not covered either: ValidateBulkDispute, its background handler, then SaveBulkDispute and its handler. Both are money-moving flows, so I want them pinned.

For the bulk withdrawal I am extending the existing withdrawal test instead of writing a new one, because it already has the SVA shop setup and the withdrawal assertions in scope. I rename the test so its name says it also covers a bank's bulk withdrawal. I use a fresh SVA shop so the first shop's own withdrawal does not leak into the numbers. The available balance only counts settled sales, so I mark the new AMS transaction settled directly in the database. I then expect exactly one merchant for that shop's bank, with Amount 4800. That relies on the fresh shop's bank holding no other SVA merchants, which I should confirm in NewShop. I set IsWithdrawal on the returned entry and send it with WithdrawalAmount 48. The request's 48 against the 4800 balance reflects a units difference between the two fields that I should keep in mind.

The check after a successful bulk call reads the merchant's AMSTransactions flagged IsWithdrawal, ordered by id. It expects net amounts of 4800 then -4800, a credit entry followed by its matching debit. Asserting the exact pair, in order, catches a missing leg or a wrong sign. I also send a bulk request with no merchant list and expect InvalidRequest, mirroring the zero-amount rejection in the single-merchant case.

The dispute test needs more setup. The validation handler probably resolves merchants from the host's cache, not the database. So I add the shop's merchant to CacheManager with its bank and a BankAccount settlement type, as a save of the merchant would. The dispute payload is the JSON array of key/value rows the upload sends: MerchantId, Amount 12, Type CR, Reason. ValidateBulkDispute returns a ticket, and I run HandleValidateBulkDispute for that ticket. If the master's status is not Success, the assertion message carries the row's ValidationMessage, so a failure explains itself.

After a successful SaveBulkDispute the master should read Sent. Running HandleSaveBulkDispute for that master should leave the single row not Invalid and marked IsCredit, matching the CR type. The test does not assert the row's final non-invalid status, because the direct credit it creates waits for approval like the one in the withdrawal test.

Last comes the authorization edge. A second signed-in user is moved onto the same bank, so bank scoping alone would let them through. When they call SaveBulkDispute with their own user id and session, the call should fail with the exact error "User unAuthorized to save this bulk Dispute file". I build that request by hand rather than through Signed, so it carries the other user's identity. This pins down that only the uploader can save the file, not anyone at the bank. No production code changes; I only need the helpers Perform, Signed and Database.SignedInUser to behave as the other tests already use them.